Night-wave zombies are placed at a fixed height above the player, not on the actual terrain where they spawn. On a slope, a hill or under trees, zombies can end up floating, buried in the ground or stuck inside blocks, instead of walking in on the ground around the player. Each zombie in a wave should appear standing on the real surface at its spot.

Today SpawnEnemies picks a random point between C_MIN_DISTANCE and C_MAX_DISTANCE from the player at a random angle. It then sets its height to the player's height plus C_SEARCH_HEIGHT, floored, and hands that to GenerateRandomNPC. Whether the NPC manager then searches downward for ground is unclear. The height is tied to the player, not to the column at the spawn point, so terrain much higher or lower than the player's feet gives a wrong start. I want to ask the world for the top block of that column with GetHighestBlock on the floored x and z. The spawn height becomes one above its globalPosition.y. That is simpler than guessing a search height, and C_SEARCH_HEIGHT goes away.

There are two edge cases. GetHighestBlock can return null, for example in an unloaded or empty column. I skip that zombie rather than drop it in the void, so a wave may come a little short. The top block may be a tree's crown. I still need to check whether GetHighestBlock skips leaves, because the comment I want says the zombie lands on the ground under the crown. A test should start a night and check that every zombie in the wave is a Zombie with a block just below its feet, and that by day they are gone.